The link table's row rendering is hard to read and easy to get wrong. The fragment that fills each table row takes a builder with the same name as the one that opens and closes the row. Its body is also indented as if it sat at the outer level. A reader cannot tell at a glance whether the cells go into their row or into the surrounding table. Please make the row-building code clearly show which builder writes the cells. The rendered table must stay exactly the same: same cells, links, labels and order.

Right now, for each chunk of `LinkNames` split by `Columns`, the code opens a `MudTr` on `__builder2`. It then gives the row a `ChildContent` fragment whose lambda parameter is also called `__builder2`. Inside that fragment, every `linkName` opens a `MudTd`. The cell's own fragment builds a small, full-width text `MudButton` with class `table-link`. Its `Href` comes from `ConvertLink!(linkName.Trim())` and its label is `linkName.TrimStart()`. The cell is then closed on `__builder2`, and after the fragment the outer `__builder2` closes the row.

The trouble is the reused name. Inside the lambda, `__builder2` is the row's fragment builder, not the outer one. It only works because the parameter hides the outer variable. The body is also indented level with the calls that open and close the row, which reinforces the wrong reading. Someone editing this could easily believe the cells go straight into the table body. They might then "fix" it by moving calls, or reuse the name in a way that really does target the wrong builder. I want the name and the layout to state the real nesting.

I'll rename the row fragment's parameter to something distinct, `__rowBuilder`. I'll also make the `MudTd` open, its `ChildContent` attribute and its close use that name, and indent the loop body one level inside the lambda. I'm not restructuring the rendering, for example by pulling the row into a helper method. Keeping the same calls and the same sequence numbers (17 through 31 as they are) means the render tree diffing behaves exactly as before, and the change stays easy to check. The inner `__builder3` and `__builder4` names are already distinct, so they stay. The explanatory comment about `Trim` versus `TrimStart` and about `ConvertLink` needing to be set also stays, just re-indented. The outer close of the row must remain on the outer `__builder2` after the fragment.

This is meant to be a pure readability change, so a test should pin down that the output is identical. Render the component with known `LinkNames` and `Columns`, including a count that leaves a short final row and names with leading and trailing whitespace. Then check that each `td` sits inside its `tr` and that the row count matches the chunking. Each button's href should come from the fully trimmed name, and its text should keep trailing whitespace but not leading whitespace. A null entry in `LinkNames` would still throw on `Trim`. The rename doesn't touch that, and it probably deserves a separate look.